The load-time-function control misbehaves in three cases. A piecewise linear function whose row count is set to zero shows a locked row counter after another entry is viewed and this one reselected, so rows can no longer be added. A peak or Heaviside function picked before any data exists, or loaded with an empty list, does not end up with its single pair. Rebuilding the rows also leaves the old input boxes undisposed. All three should work.

Today _LTFdata starts out null. For the one-pair types the rebuild sets nudNLFT.Value to 1 and relies on nudNLFT_ValueChanged to size the data. When events are off, for example during Actualization with an empty list, that handler does not run, so the data stays null or empty. The rows built afterwards then have nothing to read, which probably throws or shows no pair. For the piecewise linear type, the only place that enables the counter is inside the per-row loop, so with zero rows it never does. Once the user reaches zero rows, moves to another entry and comes back, the counter stays disabled. Also, pLTF.Controls.Clear() only detaches the old DoubleTextBox rows and captions, so their handles leak.

I will start _LTFdata as an empty list. In the one-pair branch I will add a two-element pair when the list is empty, so a pair exists whether or not the handler fires and none is added twice when it does. I will move the enabling of the counter for the piecewise type out of the row loop into the type branch, so it no longer depends on a row existing. Before clearing the panel, I will dispose its controls in reverse order. Tests should check three things: picking PeakFunction on a fresh ucLTF gives exactly one pair, Actualization with an empty list and HeavisideLTF gives exactly one, and a piecewise function with zero rows still has an enabled counter after reselection.